When I try to create a Mailmark manifest, the handover date gets checked against every stored manifest for the supply chain, deleted ones included. So a deleted manifest can still clash with the new date. Only live manifests should count when checking whether that date is already used.

Once the user confirms "Create manifest?", the code loops over Hlp.Mailmark.Manifests filtered only by Group == this.SupplyChainID. It compares each manifest's "handover_date" item value with txtHandoverDate.Text as raw text. The existing comment says plainly that deleted manifests are part of this loop. So a manifest the user has already deleted still counts as a match on its handover date. That blocks or warns about a date that is free in practice. The fix is to narrow the same Where predicate by also requiring x.Status != ItemStatusCode.Deleted. I keep the comparison unchanged and update the comment to match.

Filtering inside the query is simpler than checking status in the loop body, and it keeps the match logic where it is. The text comparison stays raw on both sides. That means differences in date formatting still won't match, which this task leaves alone. I should check whether other status values, if any exist, should also be excluded. A test should create one deleted and one active manifest for the same supply chain. A deleted manifest with the same date must not trigger the match, and an active one still must.